In the editor's MSTP tab, saving with the instance-ID offset box left empty makes the parse of that field fail. An empty offset should simply be taken as 0. The revision box keeps its current behaviour. This way, clearing the optional offset no longer breaks saving the configuration.

Right now, when the tab is enabled, the save path copies the name text and then runs UInt16.Parse on both nb_mstp_id_revision.Text and nb_mstp_instance_id_offset.Text. InitRules keeps the number boxes within their ranges but does not stop a box from being empty. So clearing the offset box makes UInt16.Parse throw on an empty string. That is the failure the comment already admits to. For the offset, "nothing entered" plainly means no offset, which is 0.

I will read the value through an NbMstpInstanceIdOffset property that returns 0 for empty text and parses otherwise, rather than adding a TryParse inline. If the load path or validation need the same value, they can then share it. I still need to check whether that property exists or has to be written in this file. The revision stays strict, since an empty revision has no obvious default. I will update the comment to say this. A test should cover three cases: an empty offset saves as 0, a valid offset is kept, and an empty revision still fails.